The "Anchor Chrom" entry on the chromatogram plot's menu has no test. A regression could leave the single chromatogram shown unanchored without anyone noticing. We want a test that pins down the expected result: after the command runs, that one chromatogram carries the anchor flag.

The test class already opens data files through OpenApplication and WriteDataFolder, runs commands through app.Invoke, and checks the result. I will follow the same pattern. I'll open a small "Anchor.d" folder, invoke CmdAnchorSelectedChromatogram against the app, and then check the outcome through the data store rather than through UI state. To read the data store I'll use a DataItemQueryBuilder that matches items whose AnchorFlag equals true and whose ItemType equals Chromatogram. Querying the data items checks what the command actually persisted. I need to check whether the generated folder holds exactly one chromatogram and whether opening it selects that one, so the command has a target.

The assertion should be Assert.Single. That rules out two failures: nothing anchored, and more than one chromatogram anchored. The CompareOptions name is ambiguous, so I'll qualify it fully with the Agilent Qualitative namespace. No production code changes.